The OS version checks in the Android notification code cast both `Build.VERSION.SdkInt` and the `BuildVersionCodes` values to int before comparing them. This is noisy and hides intent. The checks should compare the enum values directly and behave exactly as they do today.

Two places compare the running API level against a threshold. The first decides whether to build the notification the pre-Oreo way, without channels, when the version is below `BuildVersionCodes.O`. The second returns the full-colour `selrozo_logo` mipmap when the version is below `Lollipop`. Both currently wrap each side in `(int)`. `SdkInt` is already a `BuildVersionCodes` enum, and C# enums support the relational operators on their underlying values. The casts add nothing.

I'm dropping the casts and leaving the comparison operator and thresholds as they are, so the branches go the same way as before. Adding a separate helper for the version check would be more than this needs. Nothing else has to change. A test, where one is practical, should confirm that O picks the channel path and below O doesn't, and that only pre-Lollipop gets the full-colour icon.